When running under Mono, picking an entry from the drop-down list of the "Condizione rimessa" column in the quarter entry grid does not work. The picked text is refused, and the cell stays stuck in edit mode with its old value. Under Mono the chosen remittance condition should be committed to the movement's rimessa field, and the user should be able to move on to another cell, as on .NET.

Under Mono, MyComboBoxCell leaves parsing to the base ParseFormattedValue. That code runs the value type's converter on the displayed text before CellValidating. For a tipo_rimessa column, text such as "Saldo neg. extra" is not something the enum converter accepts. Validation therefore fails and the grid never leaves edit mode. The comment I'm adding says MyTextBoxCell already works around the same behaviour, so I'll follow that pattern here rather than invent another. On Mono, ParseFormattedValue will return the formatted text unchanged and remember it in m_testo. When SetValue later receives that same object, I clear m_testo and raise the grid's CellParsing myself. The method is OnCellParsing, which is non-public, so I call it through reflection. If a handler sets ParsingApplied, I use its value. Otherwise I fall back to the base parse with null converters. Matching by reference means only our own unparsed text gets this treatment. A value set programmatically, even one equal to it, goes straight to the base SetValue. On .NET nothing changes. A null value never matches.

The test should run Form_inser_trimestre on a quarter and begin editing column 6 of row 0. It then picks index 1 in the ComboBox and moves to row 1, column 9. It should assert that the current cell really moved and that the bound item's rimessa is tipo_rimessa.saldo_neg_intra_extra.